Event subscriptions across the UI controllers are written in a verbose form that wraps each handler in an explicit delegate constructor, such as new Action<bool>(this.OnHintItemCountChange), when subscribing and unsubscribing. The noise hides what each line actually hooks up and makes the paired += and -= sites harder to compare. I want these subscriptions, in the shop controller and in the other controllers that follow the same pattern, written in the plain method-group form, with every event wired and unwired exactly as it is today. Redundant explicit generic arguments on LINQ calls should be tidied the same way.

The shop controller subscribes in Start to SaveData's OnHintItemCountChange and OnRemoveAdsItemChange and to the scroll's OnItemClick, each through a freshly constructed delegate. When a hint item is clicked, it adds OnIAPPurchased to IAPManager.Instance.OnIAPPurchased. The handler removes itself first, so each subscription handles one purchase result. There is a further removal guarded by a check that IAPManager.Instance is present, and the SaveData handlers are removed when saveData is not null. All of this works. The problem is only readability: the delegate type is spelled out again at every site, and a reader has to check by eye that each -= names the same type and method as its +=.

C# converts a method group to the event's delegate type on its own, and delegate equality compares the target and the method, not the delegate instance. So += this.OnIAPPurchased builds the same kind of delegate that the explicit constructor built, and -= this.OnIAPPurchased still removes a matching subscription. The self-removal inside OnIAPPurchased and the guarded cleanup keep working. I am not moving any subscription, changing any guard or reordering anything. In particular, OnItemClick is not unsubscribed in the cleanup path now, and I am not adding that here. Keeping this a pure notation change keeps the review trivial.

One edge case needs a check: a method group that is overloaded, or an event whose delegate type is ambiguous, could fail to infer. Here each handler has one signature matching Action, Action<bool>, Action<string, bool> or Action<IAPItemMaster.ItemElement>, so the compiler resolves them directly. The same reasoning covers the game-side hint counter, and DailyBonusButtonController's SetState and SetTimeText with Action<DailyBonusManager.State> and Action<double?>. FirstOrDefault<IAPItemMaster.ItemElement>() can drop its type argument because it is inferred from the query. Other files probably use the same pattern, and I will search the project for "new Action" and update those too.

Behaviour should be identical, so the main check is that the project compiles. Beyond that, a test should confirm three things about a hint purchase: a successful purchase plays the point effect once, a second purchase does not fire the handler twice, and hiding the shop leaves no handler attached to IAPManager.